Callers of the UITabCrtl methods PerformClickByName, PerformClickByObject and DisableByObject must always pass the bool argument, even though nearly every call wants true. That makes call sites noisy and out of step with sibling UI helpers. The common case should need only the name or object.

Today PerformClickByName and PerformClickByObject take a required bClick, followed by an optional isForceClick that defaults to false. DisableByObject takes a required bDisable. Call sites probably almost always pass true, so the flag adds noise. The same pattern is being eased elsewhere: ParticleAssetMgr.DeleteAsset and EffectTools.CreateEffectObject are getting a true default on their bool parameter. I want UITabCrtl to match. Giving bClick and bDisable a default of true is the smallest fix. Adding separate overloads would duplicate signatures, and with isForceClick already optional that could also make calls ambiguous.

Existing calls that pass the bool keep compiling and behave the same, because only the declarations change. A call that passes just a name or object will now mean true. Any call that passes isForceClick positionally still has to spell out bClick, though isForceClick can now be passed by name alone. It is probably also worth checking reflection or message-based invocations. A test should confirm that the one-argument forms act the same as passing true explicitly.